A new account (pid 0) plays the tutorial in the register scene. It should play it in the training ground instead, and only make its role in the register scene afterwards. The tutorial test still expects the register scene, so it has to follow the move.

Today `LevelGuideStage.sceneEntries` holds only `Scene.REGIST_ID`. When the guide player calls `EnterGuideStage`, the tutorial loads the register scene, and the hero stage test waits up to 10 seconds for `Scene.entry == Scene.REGIST_ID` with loading finished. The wanted flow is tutorial first in the training ground, then role making in the register scene, so the first and only tutorial entry becomes `Scene.TEST_ID`. I am keeping the one-element array rather than adding a second entry, because the teleporter moves through `sceneEntries` in order and the register scene is not a tutorial stage.

The test has to wait for `Scene.TEST_ID` instead, and its name should say training ground rather than register scene. The rest of it, parking the heroes, hero zero getting control after the intro, finding the boss and teleporting on, probably still holds. I should check that the training ground's objects and triggers still suit what the host places. The test should pin down that a new account lands in the training ground and that it has finished loading.